The flag in MultiLineHint that records whether the hint has already been split is called keepGoing, but setting it to true actually stops further splitting. The name misleads readers, and the similar hint-splitting code elsewhere uses different names. Give it one accurate name everywhere, without changing how hints split.

Right now MultiLineHint starts at the middle of hintText.text and looks for the first space. At that space it builds the first line from everything before it and the second line from the space onward, then passes firstLine, a newline and secondLine to ChangeHintText. The loop keeps running over the longer text, so a flag has to block any later split. That flag is keepGoing, and becoming true means "stop", which is the opposite of what it says. The other screen's copy calls the same flag removed, which is also unclear. I am renaming both to bSplit, the state it really tracks, and updating the doc comment in this file to match. I am not restructuring the loop, for example by breaking out of it, because this is only a naming fix and the behaviour must not change.

The other places that split hints probably need the same name, and I still have to check them. A test should fix the current behaviour. For a 40-character text whose first space at or after index 20 is at 23, characters 0 to 22 go on line one and the space starts line two. A text with no space in its second half stays on one line. Only one newline is ever inserted.